The learning page loads whatever user control path the `bp` and `cp` query string values point to. It should only ever load controls from the learning training folder and ignore any other path. Otherwise, a crafted link can make the page render unrelated controls.

Right now `OnLoad` reads `bp` and `cp` from the query string. If `bp` is empty it falls back to `~/Objects/UserControls/Learning/Training/`, and otherwise adds a trailing slash when one is missing. It also adds `.ascx` to `cp` where needed. Then it clears `plhContainer` and calls `LoadControl(bp + cp)` with no limit on where that path points. I'll pull the training folder into a local constant so the default and the check use the same text. After the path is assembled, I'll require it to start with that folder, compared case-insensitively. I'll also reject any `..`, backslash or colon, because a plain prefix test can be walked out of with relative segments. I'm choosing a prefix check over a fixed list of control names so that new controls and subfolders keep working.

On rejection I return before clearing the placeholder. That means the existing content stays and the `cl` handling is skipped. `StringComparison` needs `System` in scope, which is probably already imported but still needs a look.

Tests should pin down the following:
- the default path still loads;
- a `bp` of the folder without its slash still passes;
- mixed-case prefixes are accepted;
- paths outside the folder are refused;
- paths with `..`, a backslash or a colon are refused.